The daily visit-count job aggregates raw visit records into per-day page counts. After inserting the day's totals, it deletes the wrong rows: the aggregated counts for the range instead of the raw visit records just counted. Counts are lost, and the raw records keep growing and can be recounted.

The loop groups raw visits by page for a given day and inserts a row per page with the year, month, day, page and count. It then calls dbFact.Factory.Delete on "T_VisitCounts" using cdn, the [DateTime] range condition it built for that day. The rows it has just inserted carry year/month/day fields rather than a [DateTime] column, judging by the insert. So the delete probably either fails or, if T_VisitCounts does have a [DateTime] column, removes counts. Either way the raw rows in T_Visits stay put. The intent is clearly to clear the source rows once they are summarized, so the table name is wrong.

I only change the target table to "T_Visits" and keep the same cdn condition, since that condition was written against the raw table in the first place. I also correct the comment. A test should seed T_Visits for one day, run the job, and check two things: the count rows exist in T_VisitCounts, and that day's T_Visits rows are gone while other days remain.